When a history file name is looked up among the open history documents, everything from the first dot onward is dropped. A name like "Plant.v2.hist" therefore becomes "Plant" and can match the wrong document or none at all. Only the history file extension should be stripped, so dotted names match correctly.

Right now the lookup splits historyFile on '.' and keeps the first piece before comparing it against each entry in HistoryDocs. The comment even admits that a name with a dot of its own loses the text after it. The cause is simply that splitting can't tell the extension apart from a dot inside the name. A different-but-wrong variant would be to cut at the last dot, but that would also strip part of a name that happens to carry no extension. So I'll strip only a trailing "." plus HistEditor.Extention, compared case-insensitively, and leave everything else alone.

Edge cases: a name with no extension passes through unchanged. Previously such a name was still cut at its first dot. A name ending in a different extension now keeps it, so whether callers pass other suffixes probably still needs a look. The comment's example changes to "Plant.hist". Tests should cover "Plant.hist", an upper-case "PLANT.HIST", "Plant.v2.hist" matching "Plant.v2", and a bare dotted name.